Two behaviours in the test engine drift from what the games expect. A scrolling-texture script such as UVmove shifts the offset of the material asset it was given, so every other object sharing that material scrolls as well. Unity instead gives each renderer its own copy. Separately, InputFieldFocused seems to report focus repeatedly rather than once each time the input gains focus. Both should match Unity, so that game logic behaves the same under test as in play.

The current UVmove test checks the offset on the very Material object handed to the Renderer. That means reading or writing through the renderer's materials today reaches the shared asset directly. In Unity, reading a renderer's materials gives that renderer its own instances on first access, and the original asset stays untouched. So I want the test to read the offset through renderer.materials[0] and also assert that the original material's x offset is still 0. The fix probably belongs in the engine's Renderer rather than in UVmove, because every game script that tints or scrolls through a renderer depends on the same rule. Still, I need to check how the getter and setter copy today and when an instance is created.

For the input field, InputFieldFocused probably checks the focus state every frame and fires "InputFieldEventFocused" whenever it sees focus. It should fire only when focus changes from off to on. My test focuses the input and runs three frames, unfocuses and runs three more, then refocuses for a single step. The expected result is exactly two true values. It also expects that losing focus alone sends no false, which matches the existing case where false comes only from the bg click.

The component reads go and bg, so the test has to supply both objects. It also unregisters the handler afterwards so the handler does not leak into other tests. Collecting the values needs a List, so the file needs System.Collections.Generic.